The default English text asset bundle does not load when we fall back to the default language. Its name is built as "Text/english", but Unity asset bundle names are lowercase. The default bundle name should match the built bundle so that English text is found and loaded.

DEFAULT_ASSET_BUNDLE_NAME currently starts with "Text/" and then appends the lowercased English language name, so the folder part keeps a capital T. Unity lowercases asset bundle names when it builds them, so the bundle on disk is probably "text/english". A lookup by the current string then misses on case-sensitive file systems and in manifest lookups, even though ASSET_BUNDLE_ROOT under the streaming assets path is correct. The simplest fix is to make the prefix lowercase so the whole name matches. Lowercasing the entire string at runtime would also work, but the constant is static and the mismatch is only in the literal, so editing the literal is clearer.

I still need to check whether other places build bundle names for non-default languages with a capitalized "Text/" prefix. Those would need the same fix. A test should resolve the default bundle path under ASSET_BUNDLE_ROOT and confirm the bundle loads.